The platform's consecutive-failure counter and its must-renew-session flag carry opaque names (int_0, bool_0). Readers of the login, retry and fetcher code cannot tell what they mean without the doc comments. They should have descriptive names, with no change in behaviour.

The platform class keeps two fields. int_0 counts consecutive failed fetches. AgainLoginMain increments it and logs the platform out, with a "登录失效" warning, once it exceeds retryCount, and every fetcher zeroes it after a usable reply. bool_0 is cleared by LoginMain and, when set, forces one fetcher into a re-login with retry count 3. The doc comments explain both fields, but every use site still reads as noise. I'll rename them to FailCount and NeedRelogin. A pure rename is the smallest change that fixes readability. Wrapping the fields in properties or methods would widen the change for no gain, since tests assign them directly.

Every reference has to move together, or the build breaks. That covers LoginMain and AgainLoginMain, including the doc comment that mentions int_0, the field declarations, each fetcher's reset and the NeedRelogin check along with its comment, the test base setup, and the platform tests that read or assign the fields. The existing tests already pin the behaviour: one failure gives FailCount 1, a preset count of 10 logs the platform out, and NeedRelogin with 3 failures logs it out. They only need their references updated.